A test in the 串口测试.Tests suite points XDG_DESKTOP_DIR at a temporary desktop folder and never puts it back. Later tests in the same process, or code that looks up the real desktop, still see the deleted temporary folder. The variable should end up as it was before the test ran.

The test builds a temporary desktop path and creates that directory. It deletes any existing user.xls there and sets XDG_DESKTOP_DIR to that path so that writing with an empty UserFileName lands on it. Its finally block resets UserFileName, saves the settings and deletes the temporary directory. It never restores the environment variable, so the process keeps pointing at a folder that no longer exists. Any later test that relies on the desktop location would probably be affected, depending on run order.

My fix is to read the current value of XDG_DESKTOP_DIR just before overwriting it. I then restore it in the finally block after the directory is deleted. If the variable was unset, GetEnvironmentVariable returns null, and setting it back to null removes it, so the unset case is handled too. I still need to check that the read happens before anything that can throw, so the variable in the finally block has been set and the code compiles. Placing it right before the Set call puts it after the CreateDirectory and File.Delete calls, which can throw, so it does not fully meet that.